The object teardown calls in gtWorker and its assignment handling use cryptic two-letter method names such as nw and pe, and other classes use still different short names like oc, om and pv for the same cleanup. Readers cannot tell what these calls do. Teardown should go through one clearly named destroy method, so the release-then-destroy pattern is readable and consistent everywhere.

In gtWorker, both constructors wrap m_init in try/finally and call nw() when the exit flag was never set. That means a constructor that fails partway still tears the half-built object down. Further down, wherever m_pCurrentAssignment.ReleaseObject() returns 0, the code copies it to assignment and calls assignment.pe() before clearing the field. Across the codebase the same idea, destroying an object once its refcount hits zero or its construction fails, shows up under many unrelated names: nw, pe, oc, om, pv, og, __DELETE__. Nothing in these names tells the reader that they are the same operation.

My plan is to point every such call at a single DestroyObject on gtObject rather than keep per-class aliases. The control flow stays exactly the same: the !exit guard in the constructors, and the ReleaseObject()==0 check followed by the null check in the three assignment sites. The definitions have to be renamed alongside the callers, so I still need to look at how the old names are declared and whether any of them differ in behaviour. Pen and bitmap teardown get their own specific names, DestroyPen and DestroyBitmap. A build plus the existing worker and assignment tests should confirm that cleanup behaviour is unchanged.